Two local variable names in this file are unclear. In the DeviceId getter, the value read from DeviceExtendedProperties under "DeviceUniqueId" is held in a variable named `fkey`, which says nothing about its contents. In the message-sending code, the attachment list is misspelled as `attachemnts`. Both should read clearly, and behaviour must not change.

In the DeviceId getter, the object returned by TryGetValue for "DeviceUniqueId" is held in a local named `fkey`. It is then null-checked, cast to byte[], and each byte is appended to _deviceId as two hex characters. The name does not say what the value is. I'll call it `uniqueId` so it matches the property key. Further down, `message.GetAttachments()` goes into `attachemnts`, which is a typo. That list sets parameters["ATTACHMENTS"] to its Count, and the loop fills "attachment" + index starting at 1. I'll rename it to `attachments`.

Both are method-local renames, so nothing outside these blocks refers to them. The loop variable in the attachment loop is already the singular `attachment`, so the plural `attachments` does not clash with it. Logic, casts, formatting and parameter keys all stay exactly as they are. The getter's redundant nested `_deviceId.Length == 0` check also stays. Any test should only confirm the same DeviceId string and the same attachment parameters as before. A clean compile is the main check.